Several identifiers in the menu code and its neighbours have names that mislead or say nothing. In MenuManager, the array that holds achievement flags waiting to be displayed is called `improvements`, which is also the name of a separate menu section. There are also a lambda parameter named `a`, a local named `pIcnC`, and constructor parameters named `obj`. Related files have the same problem, for example `firstLocked`, which actually holds the last unlocked level, and `alliesPower`, which sums the opposing teams' points. I want these renamed to describe what they hold. Behaviour must not change, so the code reads correctly and the next edit is less likely to rely on the wrong meaning.

In MenuManager, a bool array sized SaveInfo.MAX_ITEMS is filled from SaveHelper.CheckTrophies() after an improvement upgrade. It is then read by the coroutine that shows achievement messages. That coroutine loops over the array, skips false entries, clears each true entry, and looks up the title with Info.GetInfo(MenuElement.Achievements, i). So every entry is an achievement flag waiting to be displayed. Calling it `improvements` mixes it up with MenuElement.Improvements, which appears in the same method. `newTrophies` matches the comment next to it. A rename is also better than adding more comments, because the name is what a reader sees at each use.

The other names in this file have the same kind of problem. The lambda passed to The_Helper.CheckInternetConnection takes `a`, which is really whether there is an internet connection, so I'll call it `hasInternet`. The `pIcnC` local is the RectTransform of previewIconContainer, so `previewIconContainerRT` fits the `descriptionRT` a few lines above. The SerializableDictionary subclass constructors take `obj`, which I'll rename to `dictionary` to match its type. The same constructor pattern exists in DictionaryOfRendererAndInt and DictionaryOfPortraits, so they should change together.

Some renames in other files matter more because the current name states the wrong thing. In GetLastUnlockedLevel, the counter walks back until it finds stars >= 0, so it ends on the last unlocked level, not the first locked one. In the power-ratio method of GameManager, `alliesPower` sums GetOpposingTeams. That is the reverse of what it holds, so it becomes `opponentsPower`, and `currentTeamPower` becomes `teamPower`. `currentIdx` is compared against and set from playerID, so `currentPlayerID` fits better. Other names change for similar reasons:
- The TransformAnimation loop variable `tM` becomes `tA`, because `tM` means TeamManager elsewhere in that file.
- `red1` and `red2` become left and right intensity.
- `isMerely3StarsOnBetaTest` becomes `forceOutro`, which is what the condition does.
- `v` in ChainPwnedEnemies becomes `increment`.

These are all locals, private fields, or parameters. Their scope is limited to the method or class, so no callers outside need updating. One risk is Unity serialization: `newTrophies` is not marked public or [SerializeField], so probably nothing serialized depends on its name. The same probably holds for `currentPlayerID` on the NetworkBehaviour, which is not a SyncVar, though that is worth a quick check. No test needs new behaviour pinned down. The checks are that the project compiles, that achievement popups still appear once per new trophy and clear afterward, and that turn order and the team-power ratio return exactly what they did before.